The my-page screen reads the server's badge list to decide whether the coin sale is on, but the check uses a badge value the network model doesn't define the same way. The sale balloon and coin popup should reflect the sale badge the server actually sends.

Right now Initialize sets isSale by checking whether res.badgeList contains (int)BadgeType.Sale. The comment stresses that the flag must be set before setCoin runs, since it drives both the sale balloon and what the coin popup is told. So if the value compared against is wrong, the balloon and the popup are both off. The badge values for the my-page response probably belong with the other network model types in the NetworkModel namespace, and the coin sale entry there is MyPageBadgeType.SaleCoin. I'll compare against that and import NetworkModel, as several other screens are doing now.

I keep the Any check and the ordering before SetPlayerLevel and setCoin exactly as they are; only the enum source changes. I still need to look at whether BadgeType is used anywhere else and whether its Sale value matched SaleCoin numerically. A test should feed a badge list with and without the SaleCoin value and assert isSale. An empty list should give false.